The daily bonus window never comes up on its own. Nothing flags it to show when a player opens the game on a new day, so players miss their daily gold. It should appear on the first launch of each calendar day and not again on later launches that same day.

DailyBonusData keeps an IsNeedToShow state, and only SetNeedToShowState changes it. The menu's DailyBonusSceneController opens the bonus when that state is true, but nothing sets it at startup. The existing tests have to call SetNeedToShowState(true) themselves to get the window. What's missing is a record of which day the game last launched. I'll add a PlayerPrefs key holding today's date as "yyyy-MM-dd". If the stored value differs, I store today and set the state to show. If it matches, I return and leave the state alone, so a bonus that was already dismissed stays dismissed.

I'll call this from ContentManager at startup, before MainMenu loads, so the flag is ready when the controller checks it. Using DateTime.Today means local midnight marks the day boundary. Tests should drop the manual SetNeedToShowState calls. They should check that the bonus shows on a first launch and stays hidden on a relaunch the same day. They should also check that setting the key to yesterday makes it show again.